The database-type enum currently goes by several spellings across the query code. The same HANA value appears as SAPHANA, HANA, HanaDB and SapHana, and the SQL Server value appears as MSSQL and MsSql. Because of this, references no longer line up with a single definition, and anyone reading or extending the HANA/SQL Server branching has to guess which name is current. I want every query helper to refer to the same two names, Hana and Mssql, so the code compiles against one enum and the HANA-specific branches keep taking effect exactly as before.

In this file, every place that branches on the database engine compares against QualaroDbType.SAPHANA. The affected code covers the switch expressions that list table names from SYS.TABLE_COLUMNS, check whether a table or a column exists, look up a schema in SCHEMAS, and pick "CS" versus "Database" as the connection-string key for the database name. It also includes the switch that reads the last full backup from M_BACKUP_CATALOG, and the early return in UnloadTablesIfMemoryThreshold that skips work for anything other than HANA. Each of the switches has a HANA arm and a default arm for SQL Server.

The problem is naming, not logic. Sibling query files use HANA, HanaDB, SapHana, MSSQL and MsSql for what are plainly the same two engines. The enum is being settled on Hana and Mssql, so the spelling SAPHANA here has to follow. If it doesn't, this file stops compiling against the enum, or keeps pointing at a name that is on its way out. I'm moving this file to QualaroDbType.Hana throughout. It has no Mssql references of its own, because SQL Server is reached through the `_` default arm or the != check.

I could add alias members to the enum so the old spellings keep working, but that keeps the inconsistency alive and invites the next file to pick yet another variant. A pure rename is cheaper to review. Every arm keeps its exact SQL text and parameter order. The HANA queries still bind database.GetDatabaseName() first and then the table, or the table and column, through the later AddParams call. Only the enum identifier changes.

One edge case needs care. The SQL Server paths are reached through the default arm and the != check, not by naming Mssql. If the rename left some stale member that a HANA connection actually reports, those connections would silently fall through to the SQL Server branch, hit INFORMATION_SCHEMA, or return early from UnloadTablesIfMemoryThreshold without unloading anything. So I need to confirm that whatever GetDatabaseType() and SapDatabase.DatabaseType return for a HANA connection is exactly the Hana member. That depends on how the type is detected and set, which I still need to check, along with any serialized or persisted values that might carry the old names.

Beyond this file, the other query classes also need their HANA, HanaDB, SapHana, MSSQL and MsSql references moved to Hana and Mssql. That work is happening alongside this. After that, a project-wide search should turn up none of the old spellings, including outside the Queries namespace. The enum declaration itself probably needs to end up with only the two canonical members so that leftovers fail to compile rather than linger.

For tests, I'd pin down behaviour per engine rather than names. With a database reporting Hana, the table-exists query should target SYS.TABLE_COLUMNS with the schema parameter bound first. The database-name lookup should read the CS key, and UnloadTablesIfMemoryThreshold should proceed past its guard. With Mssql, each of those should produce the bracketed INFORMATION_SCHEMA and sys.databases queries, the Database key, and the immediate empty result from the unload method.